This sentinel dashboard view model has no per-property hooks that run before and after each property changes. Other dashboard view models get such hooks too. Without them the class cannot plug into the shared property-change pattern, and developers cannot adjust or react to individual property changes without editing the setters.

The class ends with its Cleanup override and then closes. Its properties are ModelDimensionId, ModelDimensionName, ModelDimensionLevel, ModelDimensionParent, ModelType, ModelTypeValue and IsOverride. For each one I want a "changing" hook that takes the incoming value by ref, so it can be coerced, and a "changed" hook. The setters probably already call hooks of this shape from the other part of the partial class, and they cannot compile or link until the declarations exist. That still needs a look. The sibling dashboard view models get the same pair of hooks for each of their own properties, so this keeps the pattern uniform.

I am using partial void declarations rather than events or virtual methods. If no implementation is written, the compiler drops the calls, so there is no runtime cost. Each signature has to match its property type exactly: string, int? for level and type value, and bool for IsOverride. Otherwise a later implementing declaration or call site will not match. The thing to pin down is that the class builds, and that an implemented hook runs on assignment and can change the stored value.